Remove the redundant casts in the QuestionsMasterDetails dependency property defaults for BtNextIcon and BtPreviousIcon. The string literals are already strings, so the casts are noise that code analysis flags. Behaviour must stay exactly the same. Other controls get the same treatment.

The BtNextIconProperty and BtPreviousIconProperty registrations pass their default glyphs to UIPropertyMetadata as "\uF0DA" and "\uF0D9". Each literal is wrapped in a (string) cast. A string literal is already of type string, so the cast only boxes nothing and adds clutter. It is a redundant cast. The same pattern appears elsewhere: (int)0 in default metadata, and (int)nindex where nindex is already an int.

I'll drop the casts and leave the literals as they are. The default value still goes in as object, so the property registration and its type check against typeof(string) don't change. The registered default is still the same character. The same cleanup goes in the sibling controls so the codebase reads consistently. For (int)0, the bare literal is still an int, which matters because WPF rejects a default whose type doesn't match. Nothing here needs a new test. The existing behaviour is that both buttons show their default icons when nothing is bound, and a check should confirm that still holds.